The wheel meshes do not roll properly with the wheel collider: as the wheel turns, its visible spin stalls around 90 degrees instead of turning continuously. The graphic should roll in step with the collider's rpm while still showing steering and the fixed 90-degree z tilt.

Each frame, the wheel graphic first applies `_transform.Rotate` about its local y axis by `rpm * -6 * deltaTime`. It then rebuilds `localRotation` from `Quaternion.Euler` using `localRotation.eulerAngles.x`, the collider's `steerAngle` and 90 on z. The spin only survives through the Euler readback of x, and that readback never gives more than 90 degrees, so the roll stops there. The y-axis `Rotate` is not thrown away when y is overwritten with the steer angle. Quaternions do not round-trip through Euler angles the way the code assumes.

I will keep the spin in a float field on the component and add `rpm * 6 * deltaTime` to it each frame. Then I build the rotation directly as `Quaternion.Euler(spin, steerAngle, 90)`, so nothing is read back from the transform. The new accumulation drops the minus sign, so I need to pin the direction as well as the amount. A test should set a nonzero `rpm`, run the simulation, and assert a specific component of the mesh's rotated forward vector. That catches both a stall and a reversed spin. The steering and ground-height handling stay as they are.